The staff-facing group listing in GroupController no longer lines up with how enrollments are modelled. Enrollment status now uses the studies enrollment-status values, where an admitted enrollment is "Accepted", but the campaign filter still checks the generic active entity status. The repository calls also pass their flag by a parameter name that probably no longer matches. With a campaign selected, a staff member should see exactly the groups where the group or its course has an accepted, undeleted enrollment in that campaign.

The listing loads the staff row for the account, where FirstAsync throws if no row matches. It then collects group ids from schedules the staff member teaches or grades on, going through the courses of each schedule's discipline. Finally it returns the tracks in the staff member's organization that have at least one undeleted group among those ids. When campaignId is set, a course qualifies only if its group or the course itself has an enrollment in that campaign with a matching status and a DeletedOn of default. That status comparison is the problem. Enrollment status is moving to the studies EnrollmentStatus enum, whose admitted value is Accepted, and the rules touched alongside this make the same switch. Comparing against EntityStatus.Active no longer expresses "enrolled".

I'll compare both enrollment checks against EnrollmentStatus.Accepted and leave the DeletedOn and CampaignId conditions as they are. I'll fully qualify the enum instead of adding a using. The bare name EnrollmentStatus is probably ambiguous here, since other code has had a nested Enrollment.EnrollmentStatus, and the full name avoids picking the wrong one. For the Of<Staff>, Of<Schedule> and Of<Track> calls, I'll pass true positionally. Other callers are dropping their named arguments for the same method, which suggests the parameter name differs, and a positional argument doesn't depend on it. I still need to confirm that this first boolean means the same thing as before.

A test should cover a campaign where only one group has an Accepted enrollment and another has a different status. Only the first group's track should appear. It should also check that a course-level Accepted enrollment qualifies on its own, that a null campaignId ignores enrollments entirely, and that a staff id from another account still throws.